When publishing finishes, the prompt asking whether to open the output folder is not tied to the PowerPoint window. It can appear behind PowerPoint or lose focus, and the user may never see it. The prompt should be owned by PowerPoint's window so it stays in front.

The code already wraps PowerPoint's window by calling nw.AssignHandle with oPPT.HWND, presumably to use it as a parent. The MessageBox.Show call for PromptPublishCompletion uses the overload that takes no owner, though, so the handle is never used. Without an owner, the dialog is not modal to PowerPoint and can end up behind it. The fix is to pass an owner. I'll go through the existing BelmevelUtils.MessageBoxOwner helper with nw rather than passing nw straight in. The helper probably returns an IWin32Window, and routing through it keeps this call consistent with the other message boxes in the project. I still need to check what the helper does when the handle is invalid.

The message text, the caption, the YesNo buttons, and the Yes path that opens strOutputDirectory all stay as they are. The surrounding try presumably releases the handle afterward, and that does not change. No other file needs to change. A manual test should confirm that the dialog appears in front of PowerPoint, stays modal to it, and that answering Yes still opens the output folder.